Exported PDFs come out damaged or visually wrong in several ways. Shared resources and soft masks can be written more than once when several objects reference them. Transparency from 16-bit ARGB1555 and 64-bit ARGB bitmaps is misread. Alpha scanning drifts on bitmaps whose rows are padded. Indexed images in one branch get no pixel data. Compressed ICC profile streams declare the wrong /Length. Exponential shading functions declare a wrong exponent. The output should be valid PDF that other readers open cleanly, with transparency, colours and gradients rendered as in the source.

Several bugs are mixed together here, and I'll take them one at a time. Start with object scheduling. When a page's resources entry or a soft mask state is written, the code asks output.GetReference for an indirect reference and always attaches a Writing handler (PDFDirect.Save or WriteSoftMask). If the same resources or mask are reached from more than one place, the handler is attached again each time, and the object body can be emitted repeatedly. The image soft mask path already guards with reference.IsNew, which probably reports whether this call created the reference. I'll use the same guard in both places so there's one pattern everywhere. It also avoids tracking a separate "already scheduled" set.

Next are the alpha readers. ReadArgb1555Alpha tests bit 0x80 of the pixel's first byte. The pixel is a little-endian 16-bit word, so the alpha bit is the top bit of the second byte, and it has to read offset + 1. ReadArgb64Alpha returns the first byte of an 8-byte pixel. That byte is the low byte of the blue channel, not alpha. Alpha is the last 16-bit channel, at offset + 6. GDI+ keeps these wide channels in a 0–8192 range, so I'll read an Int16 and scale it with * 255 / 8192. At full opacity 8192 maps to exactly 255. Values above 8192 shouldn't occur, but if one did, the byte cast would wrap, so that bound is worth a look in a test.

Both alpha scanning loops have the same flaw. They walk pixels with a running offset across all rows and never account for BitmapData.Stride. Rows are padded, so after the first row every read is misaligned. The fix is to set offset = j * data.Stride at the start of each row. In the first loop this also covers the early exit on hasSemiTransparent, because each row starts from a computed position rather than whatever offset the last row left behind.

In the image writer there is a branch that emits a soft mask reference and then falls out of the block. An indexed image that doesn't take that path gets no encoder and no sample data. I'll add an else-if for the indexed case. It builds an ImageStreamEncoder with the bitmap's compression and writes each pixel's palette index from colorIndexes using GetPixel, ending each row. GetPixel is slow, but indexed bitmaps are usually small, and it matches how colorIndexes is keyed by colour.

For ICC-based colour spaces, /Length is currently set to the raw profile byte count. The stream is then written through the configured filter, so the declared length is wrong as soon as compression applies. I'll do what the resources path does above. It reserves a length object and adds it as an indirect reference, keeps the size returned by WriteStream, and writes that number as its own object after EndObject. In the exponential function dictionary, /N is set to outputCount. For this function type /N is the interpolation exponent, not a count of outputs. The output count is already implied by the lengths of C0 and C1. With C0 and C1 describing a straight blend, the exponent should be 1.

Tests should cover several cases. A page sharing one resources dictionary with another should produce that object exactly once, and the same goes for a soft mask state used twice. An ARGB1555 bitmap with mixed clear and opaque pixels should be detected correctly, and so should an ARGB64 bitmap at partial and full alpha. Use a width that forces stride padding, so row misalignment would show. An indexed bitmap should carry real sample data. A compressed ICC stream's /Length should equal the bytes actually written. Finally, the exponential function should have /N equal to 1.